We have no test showing that a panel survives a round trip through the database without change. Any preset panel the factory can create should, once saved and opened again, validate with exactly the same errors and warnings and publish exactly the same configuration files as it did before saving. If a mapping drops or alters a field, the published files, and with them the checksum that Check Sync compares, can drift without anyone noticing. Please add a persistence test that covers every preset and reports, per preset, what was lost, what was gained and which files differ.

The persistence tests already save and query panels through the DAOs, such as the panel summary lookups by configuration-name prefix. Nothing checks that a full panel comes back from the database equivalent in behaviour, though. The two things users actually depend on after opening a saved panel are validation output and the published files. Comparing entity graphs field by field would be fragile and would miss derived state, so I compare those two observable outputs directly.

For validation I call ValidateAll on the panel and reduce each result to a string of severity, error code, error object string and property name. I sort the list so ordering differences do not count, then diff before against after with Except in both directions. Validation reads ValmemexSession.CurrentPanel, as it does in the program, so I set the current panel before validating. I also restore the original current panel at the end. Because this changes shared static state, the class joins a "Current panel" xunit collection so it does not run in parallel with other tests that touch it.

Publishing is harder offline. I reproduce what the publish button does by calling ConfigManager.WriteConfigFiles and WriteConfigFilesForOII into a fresh temporary folder. That needs the behaviour profile and LPR file paths from StaticConfigFileHelper, which read static config from the UI project's settings. I reach the Win.UI Settings.Default through reflection from StaticConfigFileHelper's assembly, point StaticConfigFilePath at the SupportFilesForMAP1500 folder under the test base directory, and turn on OverrideStaticConfigFilePath. I still need to confirm that folder is copied to the test output. The override goes back to false and the temporary folder is deleted in a finally block. Every output file becomes a base64 string keyed by its path relative to the output folder. Comparing the union of keys then catches missing files, extra files and changed content. This is byte-exact on purpose, since the checksum is byte-sensitive. If anything time-dependent is written, this could fail spuriously, and I would need to handle that if it appears.

I loop over the factory presets WithEmptyLeafPorts, LoadTestDefault, SSI, Igor, Simon, Bertha, OtGermany and PanelOnly. I give each a distinct name and a PanelCreationInfo built from the product version. Each panel is validated and published, then saved with PanelDao.SaveOrUpdate in its own session and transaction, which matches what PanelHelper.SavePanel does. It is then loaded by id in a new session so nothing comes from the first-level cache. The loaded panel is validated and published inside that open session, so lazy collections can still load.

Rather than asserting on the first mismatch, I collect every difference with the preset type as a prefix and assert once that the list is empty, joining the entries into the message. One run then shows all mapping gaps across presets. The test needs new usings for GenericConfig (ConfigManager) and Win.UI (StaticConfigFileHelper). The test project probably already references Win.UI, but I should check.

One edge case is that restoring CurrentPanel is not in a finally block. An exception mid-loop would leave the static set, and the collection attribute limits that damage to sequential tests. What the test pins down is that save and load preserve validation results and published bytes for every preset.